The metadata file stamp carries one name for the same pair of values in one place and a different name in the next. The store calls them UtcTime and Length, while the repository's revision fields and its wrapper call them Timestamp and Size. The time value may be a change token rather than a real time. Readers should see one vocabulary for this stamp everywhere it travels, with no change in behaviour.

Today `TmdbMetadataStore.GetMetadataFileStamp` returns a tuple named (UtcTime, Length). `MediaRepository` forwards it as (Timestamp, Size) and stores it in `_revision` and `_observedRevision`, which are also named (Timestamp, Size). The store's own comment says the time can be a change token rather than a real time, so "UtcTime" is misleading. "Size" versus "Length" makes it look as if two different quantities are involved. I'm renaming the store's element to Modified, the fields to (Modified, Length), and the repository wrapper's second element to Length. Tuple element names only exist at compile time, so assignment and equality between these tuples still work position by position. The revision checks therefore don't change.

The risk is other code that reads `.Size` or `.Timestamp` on these fields. Since `MediaRepository` is partial, other parts of the class probably do, and every such access will fail to compile until it is updated, so I need to sweep them. The wrapper keeps `Timestamp` as its first name, probably because outside callers read it, and that needs a look. Tests should pin that a revision change is still detected when only the length changes or only the time changes.